Three error paths in the printer code misbehave. An error reply from the printer during a vertical-position move is never detected. A relative move whose total passes 65535 is sent with the high bits silently dropped. A single-byte status read that fails still returns whatever byte happened to be in the response variable. Each should report a proper error so callers can tell failures apart from real replies.

Before the vertical-position method moves, it reads the current position and checks bufferReadPos[1] against -1 to catch an error reply. bufferReadPos holds bytes, so that comparison is always false. The fix is to compare against 0xFF, the byte form of -1. Next, the method adds the requested relative offset to originalPosition. The argument check only looked at the offset, so the sum can pass 65535. Byte 3 then carries just the low bits of position / 256, and the printer moves somewhere wrong. Clamping to 65535 would also be an option, but that moves the head to a place nobody asked for. Refusing with CYROVIA_BAD_ARGUMENT matches how bad offsets are already treated.

In the single-byte reply method, the result of ReadFromPrinterAsync is ignored, so a failed read returns the default response value as if the printer had sent it. When readResult is below zero I return CYROVIA_READ_ERROR. I still need to check that this constant cannot clash with a real reply byte. Tests should cover three cases: a reply whose byte 1 is 0xFF gives CYROVIA_ERROR, an offset that pushes the sum past 65535 gives CYROVIA_BAD_ARGUMENT and sends no move command, and a failed read gives CYROVIA_READ_ERROR.